In the assembly costings form, generating a price-per-length equation for a component when the selected dimension names no real dimension in that part should be refused. The user should get a message saying the equation could not be created, and the part file should stay free of any equation referencing SWXHelper. Without that, costing ends up silently broken.

This test drives frmASMCostings on Frame.SLDASM. It selects the Bracket-2<Long> node, picks price-per-length, types "D9@Sketch1", and presses btnGenerateEquation. Today the assembly path probably writes the equation into the referenced part without checking that the dimension exists. That would leave Bracket.SLDPRT holding an equation that refers to a missing dimension and mentions SWXHelper. I need to check whether the part form already guards this case. If it does, the assembly form should refuse in the same way and show the same "The equation could not be created." message rather than behave differently.

I'd rather validate before writing than write and then roll back. A failed add should not leave a half-written equation in the part document, and the component in question is a configuration, Long, of a shared part. The test should pin down two things. The last message must contain that text, and the part file, reloaded from disk next to the assembly, must have no equation element whose value contains SWXHelper. The path's backslashes are replaced with slashes before the directory is taken.